Comments across the test classes still label tests with tracking numbers like "Job 55" or "Jobs 54 and 55 of issue 29". Those labels point to an outside plan and say nothing to a reader. The comments should just describe the behaviour under test, so they stay clear on their own.

In this file, the comment above PlotJobsTests opens with "Jobs 54 and 55 of issue 29:". The comment on its first fact starts "Job 55:". The comment above PlotPlayJobsTests starts "Job 54:". Everything after those prefixes already explains what the tests cover: the startPlot scene reached from guide step 0, the juqing synopsis, the fight panels, and the stage dialogue and plot chain. So I only drop the prefixes and capitalise the words that now begin each sentence. I keep the wording and the line wrapping as they are. Class names, test names and attributes stay untouched, because renaming them would go beyond cleaning up the comments.

The same prefixes appear in the other job test classes (login, main, fight, helpers, recharge, activity, shop), so I clean those in the same pass for consistency. One edge case is a method name that itself carries a job number, such as Job57_StartLoadsEachTableInFileOrderAndById. I leave it alone, since renaming it is a separate decision. Nothing here changes behaviour, so no test needs to pin anything down. Building and running the suite unchanged is enough.